The comment page's send handler is hard to read. The encoded comment text sits in a variable with the unclear name `am`, and the page size for adding a comment is a bare `10` literal. The @-mention insertion also goes through a throwaway local. I want this cleaned up so the code reads clearly, with the add-comment count defined in one shared place and no change in behaviour.

Today ApplicationBarIconSend_Click encodes textBox1.Text through ConstData.GetEncodeString and stores the result in `am`. It shows AppResource.CommentCantBeNull if that string is empty. Otherwise it calls AddCommentRequest with a literal 10 when reply_uid and old_comment are both "0", and ReplyCommentRequest with 5 in the other case. The name `am` says nothing about what the variable holds. The 10 is a magic number that should probably agree with other places that ask for comment lists. I'm renaming the variable to `comment` and passing ConstData.ADD_COMMENT_NUM instead of the 10.

That constant has to exist in ConstData, and its value should be 10 so the request doesn't change. I still need to check whether ConstData already defines it. I'm leaving the reply call's 5 alone, because it may mean something different and I don't want to guess. In the navigation handler I'll inline the @-mention string into the `+=`, which gives the same text. A test should confirm that an empty encoded comment still shows the message, and that the add request still sends count 10.